A labeled field (a caption, an entry item and optional buttons laid out by an item box) cannot be treated like the framework's other UI components today. It stands apart from the component base class and only forwards the app and container form by hand. It also has no way to tie a host choose-from-list to its entry item, so a field that should pick a business partner, item or project by object type cannot offer the host's list. I want labeled items to be components, and I want to attach an object-type choose-from-list with an alias and optional conditions.

Right now BxLabeledItem is a plain class. It keeps a reference to its BxItemBox and exposes ContainerForm and App by forwarding to that box. Code that works on UI components in general, for example by walking them, asking for the pane level or reaching the application through the base, cannot handle a labeled item. Making it derive from BxUIComponent fixes that. The constructor passes box.App up, with null for the other two base arguments. The box lays the item out, and the item is not a child of it, so I don't want to register it as a child. My own App property goes away, and App now comes from the base. ContainerForm and PaneLevel become overrides that still delegate to the box, so the item shows on the same pane as its box. This assumes BxUIComponent marks both of those virtual, which I still need to confirm.

For the choose-from-list, the existing FLAG_CHOOSEFROMLIST flag only puts a button on the field. Nothing creates the host list itself. The new AddChooseFromList builds creation params through App.SBOApplication. It sets a unique ID of "CFL" plus DataEntryItemUniqueID, the object type as invariant-culture text, and single selection, then adds the list to the given form's SBOForm.ChooseFromLists. I take the form as a parameter instead of always using ContainerForm, so the caller decides which host form owns the list. Conditions are applied only when they are not null.

Binding has edge cases. ChooseFromListAlias exists only on an EditText, so I check myDataEntryItem.Specific before casting. A combo box or other entry type then gets the list but no binding on the entry item. If a choose-from-list button exists, I point its ChooseFromListUID at the same list. The ID is derived from the entry item's UID, so calling the method twice on one field would probably collide in the host. I'm not guarding against that. CFL and ChooseFromListButtonChooseFromListUID expose the list and return null before anything is attached.

The new BxChooseFromListEvent in another file carries the chosen rows back, so handlers can read the result with CFLResult. Tests should check that a labeled item reports its box's ContainerForm and PaneLevel. They should also check that AddChooseFromList gives the list the expected ID and object type, and binds the edit text and the button to it. The ID getter should return null before the list is attached, and an entry item that is not an edit text should get no binding.